The enemy handler keeps its own copy of the enemy count next to the enemies array it sizes from that count. Two sources of truth for one number can drift apart. I want the count to come from the array alone, with no change in behaviour.

Right now the EnemeyHandler constructor stores maxEnemies in a field. It also uses the same value to size theEnemies and framesSinceFired. Update then loops from 0 to that stored field and indexes theEnemies[i]. The field only restates the array length. If someone later resizes or reassigns theEnemies without touching maxEnemies, the loop could run past the end of the array or miss entries. The simplest fix is to drop the field and bound the loop by theEnemies.Length, which can't disagree with the array it walks.

I keep the constructor parameter, since callers pass it and it still sizes both arrays. framesSinceFired has the same length as theEnemies, so indexing it with the same i stays in range. I also need to check the rest of the class for other reads of maxEnemies, because they would stop compiling once the field is gone. A test only needs to show that Update still visits every enemy for a handler built with a given count.